Button click sounds are played by passing the bare number 51 to the sound player in many UI handlers across the game. Nobody can tell what the number means, and changing the standard button sound requires hunting down every copy. Give the shared button-click sound one readable, central name.

In this view, both OnAutoEmbattleClick and OnFightBtnClick call SoundPlay.Instance.PlayEffectByID(51). The same literal appears in close handlers, tab switches, purchase buttons, list cells and many other UI code paths. The magic number is the whole problem. It hides the intent, which is "the normal UI button click", and it spreads one decision across dozens of call sites. I'll introduce a named constant, SoundKey.UI_NORMAL_BUTTON, and replace each literal with it.

I prefer a constant over a helper like PlayButtonClick(). A helper would change the call shape everywhere and is more than this needs. The constant keeps PlayEffectByID as it is, and its value must stay 51 so that no sound changes. Every other file that uses 51 for a button click has to switch over too, probably including some not yet reviewed, so a project-wide search for PlayEffectByID(51) is worth doing. Behaviour does not change, so no new test is needed beyond checking that the build compiles and the button sounds still play.